The test suite has several helpers copied across test classes. LevelTests, StoryTests and MenuTests each keep their own private copy of the regex helper that finds the frame of a log line. Several classes also set up a home with a PlayerPrefs file using the same three lines. StoryTests wants to replay the saved "after-story10" home with an input script it builds in code, but the level fixtures and the replay logic are private to LevelTests. I want one shared copy of each helper and the saved-home replay open to other test classes, so fixes land in one place.

Right now LevelTests has a private Data that resolves a file under the "levels" folder next to the source file, using CallerFilePath. It also has a private Play that copies a saved home into a fresh Player.NewHome() and runs the player with the text of a recorded script file. It ends with a private FrameOf, which matches "[n] line\n" and asserts that the line exists. StoryTests and MenuTests carry identical FrameOf copies. Several classes create the ".unity_stub/PlayerPrefs.txt" file by hand after calling NewHome, and StartTests wraps this in its own Home helper.

Frame lookup and PlayerPrefs seeding belong with the Player runner, because every test class already depends on it. So I move FrameOf into Player. NewHome takes an optional PlayerPrefs text and writes the file only when one is given, so current callers that pass nothing behave as before. The level fixtures are a different matter: Data resolves against the directory of the file its default CallerFilePath argument is filled in from. I keep it in LevelTests and make it public, though the levels folder is then resolved next to the file that calls it. Play currently reads a script file. I split it: a public Replay takes the script text itself, and Play keeps its signature and reads the file, then calls Replay. StoryTests can then pass s.ToString() from its Script builder without writing a temporary file.

The other classes have to change with this. StoryTests and MenuTests call Player.FrameOf. StoryTests calls LevelTests.Data and LevelTests.Replay. ChallengeTests, ScriptTests, StartTests and the pad test in StoryTests call Player.NewHome with "Controller\tPAD\n" or their own prefs text. LevelTests probably no longer needs its Regex import once FrameOf is gone, but that still needs a look. The existing tests are the check. The level-11 defence timing (240*60 to 240*60+600 frames) and the menu frame ranges should pass unchanged. If a test reads a missing line, it should still fail with the "no line" message.